The beneficiarytoclient code assigns return values to locals that are never read afterwards. Examples are the row count from OracleDataAdapter.Fill, the XmlReadMode from ReadXml and the affected-row counts from ExecuteNonQuery. These produce unused-variable warnings and clutter the code. They should go, with behavior unchanged.

In this file the result of loLdcommon.moDataadapter.Fill(ltblClienttransactionNew) goes into ot, and nothing reads it. The message that follows builds its count from ltblClienttransactionNew.Rows.Count, not from ot. So the local only triggers a compiler or analyzer warning. The same pattern shows up in the related files. There, loXmlmode, loXmlReadMode and lxRepledgeReadMode hold ReadXml results. lnPrecommitAde, lnPrecommitAde1 and lnPrecommit hold ExecuteNonQuery results. None of them is used.

I could use the value, for example by putting ot into the log message. But Rows.Count already gives that number, and using ot would be a behavior change. Discarding with "_ =" works as well, but the bare call is plainer. The calls keep running exactly as before because only the assignment goes away. I should check that no later line in each method reads these names, or the build breaks. Tests are hardly needed: a clean build with fewer warnings and the same row-count message is the check.